On the settings page, a few failures go unseen and cost the user data or feedback. If the customer list cannot be fetched, the error is hidden, the saved fixed customer disappears from the combo, and the next save quietly resets it. When the store address is invalid, pressing Test or Sync All runs anyway, and its status text replaces the address error, so the user never learns why nothing was saved. The page should report the failure, keep the stored customer as it is, and stop at the address error.

When the page loads customers for FixedCustomerCombo, any exception is swallowed by an empty catch. Labels then holds only what was added before the failure, probably just the first "none" entry. The lookup in _customerMap finds no key for selectedId, so the combo falls back to labels[0]. The user sees no message, and when they press save, the value read back from the combo is probably zero, which wipes the customer they had set. In the catch I will write ex.Message into StatusMsg. When selectedId is above zero, I will also add a placeholder entry "#id" to both _customerMap and labels. The existing FirstOrDefault lookup then finds it and selects it, and a later save writes the same id back. When selectedId is zero, nothing is added and the fallback to labels[0] stays as it is.

OnTest and OnSyncAll both call OnSave and then carry on no matter what happened. OnSave probably refuses to save when StoreUrlHelper.Normalize reports an Error, and it puts that error in StatusMsg. The code that follows then overwrites the message, either with the "complete key and secret" text or with the sync-started text, and Sync All even starts a sync on the old settings. Changing OnSave to return a success flag would be cleaner, but it is an event handler wired to a button. The quickest consistent check is to call Normalize on UrlBox.Text again right after OnSave and return if Error is not null. Normalize should be a pure function, so calling it twice costs nothing and gives the same answer OnSave saw. I still need to confirm that OnSave's refusal path is exactly Error being non-null, so the two checks cannot disagree.

Separately, the sample order for the print preview parses a JsonDocument and clones its RootElement, but the document itself is never disposed. I will hold the document in a using variable and return doc.RootElement.Clone(). The clone does not depend on the document, so it stays valid after disposal.

These handlers are UI code and hard to unit test. A test can still pin down the part that can be checked: that Normalize returns a non-null Error for the inputs OnSave rejects, such as blank text, which existing config tests already touch. For the customer fallback, a manual check with the network down should show the error message and a "#id" entry, and saving afterwards should leave the stored id unchanged.